The test version of the dog game scene is thinner than the real prefabs, and a few behaviours go untested. A killed person should leave blood particles, as the real human prefab does. A follower should chase its target inside the ordinary game scene, not in a one-off scene built just for that test. Handing control of Rex back and then pressing control again should take Rex over a second time. Without these checks, regressions in the death effects, in following, and in repeated possession would pass unnoticed.

Right now the granny death test checks exp, gold, the disabled collider and the hidden renderer, but nothing about particles. The scene builder's Npc helper gives a human no death-particle component, so there would be nothing to find anyway. I'll have Npc attach a DestroyableBuild to every HUMAN with its particlePrefab set to the BloodParticles prefab, since that is how the prefabs carry it. The granny test then asserts that a "BloodParticles(Clone)" object exists after she dies, and I rename the test to say so. I should still check that DestroyableBuild actually spawns its particle prefab when an NPC dies. If it doesn't, the assertion fails for a reason unrelated to the scene.

The follower test registers its own "Follower" scene. That scene is DogGame with Granny switched to Follow, walking, and targeting the player. This is awkward: it changes a character that other tests rely on, and it duplicates scene setup inside a test. I'd rather make following part of DogGame itself. I'll add a Cat of type ANIMAL at a separate position, set to Follow and Walk, targeting Granny. The test then loads "Game" and runs 8 frames. It checks that the cat ends between 1.4 and 1.5 from Granny and that its navMesh has no path left. Granny usually stands still, so she is probably a stable target. I still need to confirm the cat's start position doesn't interfere with the other NPCs, and that Granny dying in other tests doesn't matter here, since each test loads a fresh scene.

For the new Rex test, I take over Rex, press control to give him back, and press control again. Then currentState should be Controlled, Rex's PlayerController should be enabled, and the dog should be inactive. This pins down that giving Rex back leaves him in a state where he can be taken over again. While in DogGame, I'll also turn the music toggle and the win, lose and pause menu entries into real buttons wired to their GUIElements handlers.